Building a standalone font, such as new Font("Arial", 14), and assigning it to a range's Font does not work today. A font made this way should carry its name and size onto the cells, and those settings should still be there after the workbook is saved and reopened.

The Font constructor takes an optional name and size and assigns them through the Name and Size properties. Those properties pass values through _font using reflection, with the value wrapped in an object array. A Font created on its own has no cell font behind it, so _font is probably null. The constructor then fails or has nowhere to keep the values. Rather than add a null check to every property, I will give a detached font a small private FontValues holder with Name, Size, Bold and Italic, and create it in the constructor. The existing reflection getters and setters then work without change, because the holder uses the same property names.

I still need to check that the Range.Font setter reads these values and copies them onto the real cells. I also need to see how it treats the defaults, an empty name and size 0. The test should set A1's font before A1:A2 is merged, save, reopen, and check that GetCell(1, 1) reports "Arial" and 14. The other assertions stay as they are.